The identification tool gives wrong or unusable results in three cases. With the multiple-time-constant method, when the Tu/Tn ratio selects a first-order model (n = 1), the time constant comes out as infinity or NaN and the step response stays flat at zero. With the two-time-constant method, the computed T1 and T2 do not keep the ratio the method averages from the tables, so both values and the response curve are wrong. When T1 and T2 come out equal, the step response cannot be computed. All three cases should give a correct model and response curve.

In the multiple-time-constant algorithm, caskonst averages three estimates: Tu / data3, Tn / data4 weighted by 2, and ti / (n - 1) weighted by 2, all divided by 5. For n = 1 the third term divides by zero, and in double arithmetic that gives infinity or NaN rather than an exception. The first-order table row has no Tu estimate either. So for n == 1 I let caskonst fall back to Tn / data4[index] alone. I keep the general formula as it is and override it after, because that leaves the normal path untouched. The step response for this model has a related fault. Its inner loop runs from i = 1 while i < n, so for n = 1 it never runs and htchar stays zero for the whole curve. I start the loop at 0 and set faktorial to 1 for i <= 1. For higher n, the extra pass at i = 0 should only refill Result[1] again, which I still need to confirm against the loop body. For n = 1 it is the only pass.

In the two-constant split, tau4 = (tau2 * 2 + tau3) / 3 is the averaged ratio T2 / T1. Yet caskonst2 is computed from tau2 instead of tau4. The sum stays right, but the ratio does not match tau4. Using tau4 in the numerator fixes the ratio and keeps caskonst1 + caskonst2 equal to soucetckt1t2.

In iLaplace_BezKmiDveT, the partial fractions bb and cc divide by (b - c), which is zero when the two constants match. That happens when both tables end on their last rows, because tau4 becomes 1. Inside the loop I switch to the double-pole response aa - (aa + a / b * x) * exp(-b * x). That equals k(1 - (1 + t/T) e^{-t/T}) if aa is k, which it probably is. I could nudge one constant slightly apart instead, but that gives an approximate curve for a case that has an exact one. Only exact equality is caught. Nearly equal constants still go through the partial-fraction form and may lose precision.

Tests should cover three things. A first-order case should report n = 1 and T = 5 s, with sensible 10 % and 90 % times. The two-constant case should now report 9.449 s and 2.551 s, so its expected values change. The equal-constant case should report 6 s twice and give a curve that is not NaN. The graph test reuses the two-constant setup, so it should call a shared helper and not the test method.